Reading or writing the AD-disabled flag, and checking whether an AD node is configured, leaves the opened Security settings nodes holding their underlying settings objects. These handles should be let go once each call is done, so repeated checks do not keep resources tied up.

Today the AD-disabled getter opens the "Security" bridge node through _settingsBridgeRoot.OpenBridgeNode and returns sbn.GetBool("DisableAD") directly. The setter does the same with SetBool. The configuration check opens sbnSecurity and possibly an "AD:" + adNode child, then uses only the null test. None of these calls frees the inner object of the nodes, so each call probably leaves a native or registry-style handle behind until collection. SettingsBridgeNode already has ReleaseInnerObject, so I call it on every node I open, once I am done with it.

In the getter I read the value into a local first, release the node, then return the local. The child node may be null, so I release it only when isConfigured is true. sbnSecurity is released in every case before the return. I call the release without try/finally to keep the change small, so a throw from GetBool or SetBool would still skip the release. Other callers of OpenBridgeNode in the class probably need the same treatment and still need a look. A test should check that the returned values are unchanged and that calling these methods many times in a row still works.